The friends tests, like many other game tests, drive the UI with "send <Object> <Method>" commands that call handler methods directly by name. Because of this they skip the buttons a player actually presses. If a button is mis-wired, hidden or detached from its handler, the tests still pass. The tests should press the real on-screen controls (the title's touch-to-play and the Gift button) so that they check what a player would experience.

Right now the friends tests boot the host and run "send GameMain OnTouchToPlay" to leave the title screen. The gift test then runs "send Friends OnTapGift" twice, once to collect 50 gold and once to get the LOC_MSG_NO_PRESENT box. Those calls reach into the handler method directly. The same test already closes the gift dialog with "tap PlayerGifts(Clone)/Close", so the tap command exists and works by object path. The fix is to swap each send for a tap on the matching control: "tap Title/TouchToPlay" and "tap Gift". I'm not adding another messaging shortcut, because the point is to go through the button's own wiring.

The same title-screen send appears in the arena, debug, spellbook, start, level-up, gem and tutorial tests, so all of them move to "tap Title/TouchToPlay" together. Level-up's Twitter call and purchase's exchange calls also become taps. One thing to watch: "Gift" has to resolve to exactly one object once UI_Friends is loaded, and so do the other bare names. The assertions stay the same. Gold goes up by 50 after the first tap, and the second tap shows LOC_MSG_NO_PRESENT.